The chronicles tests feed the game a hand-written run state on every chronicles entry: floor 1 with four as the highest floor, stars left and resets. That hides what a brand-new account sees, which is the run the fake server's login data now supplies. We want the tests to open chronicles on that default new run and check that the screen shows floor 1 with empty stars. Only then should the server push a changed state, and the tests should check that the floor, stars and resets it carries are taken up and shown.

Today every chronicles test queues a reply built from SJZD_STATE, an "on 6400" block answering the open-chronicles request with an SC_OpenSjzd. That message carries currlevel=1, todaylevel=4, totalstar=12, leftstar=5 and freetimes=1. ChroniclesEnterShowsRunState prepends it to its 6402 fight reply. The trial test further down prepends it to its 6422/6424 replies. So the game never shows a default run, only this scripted one. Assertions like m_nHighPass being 4 right after EnterChronicles only prove that the canned reply was applied.

The fake server's login data now probably answers the chronicles request itself, with a new account's run on floor 1. The companion mission tests move the same way. They stop pushing bounty tasks and daily checkpoints because the login supplies them. They also wait on Score == 30 rather than a non-null m_MissionData, since that is no longer null at start. If I keep prepending SJZD_STATE, the test overrides the login's run and says nothing about it. I also suspect the test would stack a second 6400 answer on top of the default one. So I drop the constant, and every caller stops using it.

In ChroniclesEnterShowsRunState I want two phases. First, right after EnterChronicles, I check the new run. m_nCurPass is still 1. The first row of list_content names floor 1's monster, "Bandit Chief", which should come from floor 1's entry in config/sjzdmonster.csv; that still needs a check. txt_last_star reads "0/0". Second, I push the same SC_OpenSjzd the constant used to carry, now as an unsolicited server message. Then I check that the open screen picks it up: m_nHighPass becomes 4, m_nFreeResetTimes is 1 and txt_last_star reads "5/12". This is stronger than before, because the screen has to refresh on a push instead of only drawing its first reply.

The pushed message arrives asynchronously. So I wait with RunUntil on m_nHighPass == 4 with a budget of 200, and I fail with "run state" if it never lands. I keep the 6402 reply as it is, minus the prefix. The later fight, bonus, buff and chest assertions still follow from it, and they run after the push, so the run state they assume is the pushed one.

I leave the constant out of the trial test completely. It only needs chronicles open, not any particular floor or star count, so the login's default run should be enough. Its own 6422 and 6424 replies stay unchanged.

I also adjust the comments. The EnterChronicles comment should say the state that comes back is the login's new run on floor 1, whose map is 2101. The Job 57 comment should say a new account's run shows floor 1 before the server sends anything else. The test should then pin down both views, the default one and the pushed one, so that a regression in either the login data or the screen's refresh on push shows up.